The contractor detail handling checks whether `skKyouryokuGyousha` has an `ItemsSource`. That control name no longer matches the contractor grid on the screen, which is now named `gyoushabetsuSpread`. The check has to look at the actual grid so that the detail list is rebuilt exactly when that grid has no bound source.

Today the method decides whether to rebuild the detail list from `MeisaiDetailListInput` and `MeisaiDetailKyouryokuListInput` by testing `this.skKyouryokuGyousha.ItemsSource == null`. If that is null, the list is rebuilt from the input lists. If not, `info` comes back unchanged. The contractor grid is now named `gyoushabetsuSpread`, in line with other views where spread controls were renamed, such as `projectBukenSpread` becoming `bukenSpread`. So the old reference probably no longer resolves, or it points at the wrong element.

I'll point the null check at `gyoushabetsuSpread` and leave the rebuild logic alone. A wrapper property or a leftover alias would hide the rename, so I won't add one. I still need to confirm the XAML declares `gyoushabetsuSpread` and that nothing else in this view still uses `skKyouryokuGyousha`. A test should cover both paths: with no `ItemsSource` on the grid, the details are rebuilt from the input lists; with a bound source, `info` passes through untouched.